The transfer wizard's navigation calls still pass parameters through the old wrapped, named-argument style, while the rest of the back office is moving to passing plain anonymous objects to Controller.Action. These calls should follow the same convention: opening local computer settings and the price-override virtual keyboard should keep working, with parameter names the target actions bind to.

Today the transfer wizard model calls Controller.Action with named arguments: it wraps the settings id in a DataModelParameter<Guid> passed as dm, and for the two price-override paths it wraps a PriceLookupDataViewModel or a PriceLookupInventoryDataViewModel in a DataModelParameter<T>, with the event sinks passed as brokeredParameters. Elsewhere in the Buy models the same kind of calls are being rewritten to pass anonymous objects such as new { id = ComputerSettings.Id }, with sinks as the next positional argument. So I am switching these three calls to match, rather than keeping a separate wrapper type that this code path alone still uses.

The property names matter, because they probably have to match the parameter names on the controller actions. For LocalComputerSettings/Edit I use id, the same as the Buy model. For both price-override calls to VirtualKeyboard/PriceOverrideInventory I use priceLookupDataViewModel, even on the path that passes the inventory data type, so I still need to check that the action takes a parameter by that name and accepts both types. A test, or a manual run, should check that each action receives the right value and that the sinks still fire when the keyboard view closes.